The scan task wrapper in the UI services is hard to read and easy to get wrong because the enum members it uses have names that do not match what they mean. The states that allow pausing and stopping read like error states (Launched_PreparationError, Installing_StartTimeout). Post-scan action get and set go through ask actions named UserAnswer and Action. Profile names such as Scan_Quarantine and Scan_MyComputer stand for the context scan and the custom area scan. I want meaningful names throughout this code, with no change in behaviour, so reviewers can check the logic against what it says.

The class wraps a native scan profile and turns its state and name into UI properties. Right now almost every decision goes through members whose names hide their meaning. CanPause and CanStop accept Launched_PreparationError and Installing_StartTimeout, and IsRunning relies on IsRunningState. A direct move from Paused to Starting is rewritten to Stopping_Paused. The post-scan action code builds an ODSRuntimeParams, compares against StopMode.ODS_ST_DO_NOTHING, and asks the task manager with AskActions.UserAnswer to set it and AskActions.Action to read it. Each line is correct only if you already know what the value really is, which is exactly why this is hard to review.

So the fix is a rename, not a logic change. Launched_PreparationError becomes Running and Installing_StartTimeout becomes RunningMalfunction. Paused_Postponed becomes Pausing, StoppedByUser becomes Stopped, Created becomes Enabled, and Stopping_Paused becomes Resuming. That last one matches the comment's intent: a task leaving Paused straight into Starting is resuming. The profile names follow the ScanTaskType vocabulary: Scan_QuickScan→QScan, Scan_Background→IdleScan, Scan_Quarantine→ContextScan, Scan_MyComputer→CustomAreaScan, and the plain Scan_… prefixes go away. Then GetProfileName reads almost as an identity mapping. The exceptions I keep are RemovablesScan, which still maps to CustomAreaScan, and ActiveThreatCure, which maps to ActiveDisinfect. Scan_Objects keeps its name in the switch. The other renames are TaskRequestState.Start→Run, ODSRuntimeParams→OnDemandSettings, StopMode.ODS_ST_DO_NOTHING→Nothing, and the ask actions Set/GetOdsRuntimeParams. The inner ScanObjectStatistics property becomes ScanObjectInfo, so RequestedScanObjects no longer reads as t.ScanObjectStatistics.ScanObjects on a type of the same name.

I could add comments next to the misleading members, or wrap them in local helpers. I don't want that, because the wrong names would stay in every other caller and in every trace line that prints ProfileState. Renaming at the definition fixes all readers at once. The numeric values behind the members must stay as they are, since the native side sends and expects them. I need to confirm that each rename only changes the identifier, not the value or its order.

The rename reaches outside this file. The custom-scan extension still uses ProfileName.SP_SCAN_CUSTOM_LOCAL to build the name prefix, and it should use CustomAreaScan too. If two old members shared one value, merging them must not drop a case. Every other user of IsRunningState, the old ProfileState and ProfileName members, TaskRequestState.Start and the ask actions needs a look across the project. In ChangeState I also want to pass errorCode straight to SystemErrorConverter.Convert instead of casting it to int. That only works if a Convert overload accepting PragueErrorCode exists or gets added, and it has to convert the same way.

There are edge cases where a rename could quietly change meaning. Start still stops first when the state is Paused or Pausing. PausedTime is still set only when the old state was running and the new one is Paused or Pausing. GetPostScanAction must still return Nothing when the task is not running, when the ask fails, or when EnableStopMode is false. The traces that interpolate ProfileState will now print the new names, which is intended, but anything that parses those logs would see different text.

Tests should pin down the unchanged behaviour. That covers which states make IsRunning, CanPause and CanStop true, and that Paused followed by Starting yields Resuming on both the property and the value sent to subscribers. The full GetProfileName table needs a test, including the throw for an unknown type. The set and get post-scan action calls need to use the right ask actions, with Nothing as the fallback.